When a command line's arguments contain placeholders such as %Target-FilePath%, the whole argument string is lowercased before the placeholders are filled in. Any text the user typed around them, such as "Copy.png", loses its capitalization, so commands write to the wrong names on case-sensitive file systems. Placeholder matching should stay case-insensitive, and all other text should be passed through exactly as the user wrote it.

Right now `replaceArgument` builds a StringBuilder from `orgArg.ToLower()` and replaces the placeholder constants in it. The list variant does the same with `lowArg`. Lowercasing is how the code gets case-insensitive placeholder matching, but it also lowercases every literal the user typed. The substituted paths are inserted after lowering, so they keep their case. A target of "%Target-FolderPath%/Copy.png" therefore turns into ".../copy.png". I want the same case-insensitive matching while working on the original string. So I'll add a small helper that replaces with case ignored, and call it for every placeholder in both methods. In the list variant I can keep `lowArg` for the `IndexOf` checks, which still only decide whether a placeholder is present.

The test has to check the exact case of the file name. `File.Exists` could pass with a different case on a case-insensitive file system. So I'll change the literal to "Copy.png" and assert that this exact path is in `Directory.GetFiles(dir)`, which returns the real names.